ExitPopUp.CreateAlert, like the confirm popup's factory, carries a null-prefab branch that quietly returns null. The ExitLayer prefab is expected to ship with the game, so that branch only hides a broken build. I want the factory reduced to its plain load-and-place path, with a missing prefab showing up as a clear failure.

Today CreateAlert loads "Prefab/ExitLayer" from Resources. If that succeeds, it instantiates the prefab, parents it under "/Canvas" without keeping world position, sets localScale to one and localPosition to zero, and returns its ExitPopUp. If the load fails, it returns null. Every caller then has to think about a null popup, even though the prefab is part of the project. A missing resource would surface later as a confusing null reference somewhere else. ConfirmPopUpController.CreateAlert has the same shape, so I am simplifying both together to keep them alike.

I am dropping the branch rather than adding logging. Without the guard, a missing prefab probably fails at Instantiate itself, which points straight at the cause. The summary comment only repeats what the parenting, scale and position assignments already say, so it goes too. I still need to check that no caller tests the result for null. A test should pin that CreateAlert returns a component parented under Canvas at local position zero and scale one.